The door test only checks that OpenDoor and CloseDoor swing the door over the given seconds. Nothing checks the player-facing behaviour. The player looks at a door and presses the interact button (Special1). That press should toggle the door, but only when the door is close enough and not locked. Without coverage, this path could break silently.

The existing test makes a bare door with a BoxCollider and calls OpenDoor and CloseDoor directly. It asserts the rotation angle over time. It never puts a player in the scene, so the aim-and-press path is untested. To cover it, the build step has to call Rig.Build() to create the player. The door goes straight ahead at eye height, at (0, 1.7, 5), so the camera ray hits its collider. I am probably right to assume the rig's camera sits near y 1.7 and faces +z. That still needs a check against Rig.
I'll add a small Press helper. It holds Special1 for one step, releases it, then runs 60 frames so any swing can finish. The test should pin down three things. First, a press at distance 5 does nothing, which implies an interaction range below that. Second, after moving the door to z=2, a press opens it to 90 degrees. Third, once locked is set, a press leaves an open door open.